When a spreadsheet file has more columns than the column-count spinner allows, or saved settings hold a larger column count, the dialog fails when it tries to set that value. The dialog should take any column count that the reader detects or that the settings supply.

Right now, loading settings sets `columnCount.Value = d.ColumnCount`, and `reader_ColumCountChanged` sets `columnCount.Value = (decimal)columns`. Neither checks the limits of the control. A WinForms NumericUpDown throws ArgumentOutOfRangeException when Value goes past Maximum. So a wide sheet, or a stored count above whatever Maximum is set in the designer, crashes the dialog. That happens either during setup or inside the reader's callback. The fix is to raise `columnCount.Maximum` to the incoming value before assigning it, in both places.

I could instead clamp the value to the current Maximum. That would quietly drop columns the reader really found, so raising the limit is better. I only grow Maximum and never shrink it, so a value the user chose earlier stays valid. The `_SkipColumnCountPreview` guard still wraps the callback assignment. Changing Maximum probably does not raise ValueChanged when the value stays inside the new range, but that is worth a check. I leave the lower bound alone, though a zero count against a Minimum of 1 could still fail and needs a look. A test should feed a column count above the designer Maximum through both paths and check that Value equals it with no exception.